The skiing scene's ball and snowball interactions have no test coverage, and tree bending misbehaves. A tree records its resting rotation before the scene has placed it, so after the ball leaves, the tree returns to the wrong orientation instead of upright. I want one test that pins down the whole chain. The ball bends trees with a creak, and they recover when it leaves. Hitting the snowman sends the croc running. The snowball gathers trees and then the skier, who can no longer steer. The snowball grows while what it carries keeps its size.

TreeBend stores originalRotation and targetRotation in Awake. According to the note I'm adding there, Skiing lays each tree out after Instantiate has already woken it. Awake therefore captures the pre-layout rotation. When the ball exits, the tree eases back to that stale orientation rather than to where it was actually placed. Moving the capture to Start fixes this, because Start runs after the layout code, just before the tree's first Update. The alternative is to have Skiing push the rotation in explicitly. That couples the spawner to TreeBend's internals, and any other spawner would have to remember to do the same.

The test sets up a snowman with a collider. The croc is a child of the snowman, and it has a driver carrying a "running" animation state. A snowball has a "captured" child. I run briefly so Start fires, then read the tree's rotation as upright. Sending OnTriggerEnter should tilt the tree by 30 degrees within half a second and play "creak" on the ball's AudioSource. OnTriggerExit should bring it back to 0 degrees from upright, which is exactly what the Awake bug would break. The snowman trigger should move the croc 10 units toward negative x within a second and set "running" playing.

For the snowball, ten fresh trees and then the skier go through OnTriggerEnter. Captured should end up with ten children, and the skier's parent should be captured. With Horizontal input held, the ball's velocity x must stay at 0, so steering is dead once caught. The snowball's scale should follow 1 + 0.25·Time.time. Captured's lossyScale must stay at 1, so the counter-scaling has to be checked too. The Snowball, croc and ball scripts probably need matching work, and that still needs a look.